Two console admin behaviours have no tests guarding them. First, when the settings screen asks for a system setting such as AuthorizeDotNet_SuccessfulResponseCodes that has no global row and no stored value, the answer should still include a global entry (no website) whose value is empty, not fail or leave the entry out. Second, when the categories screen asks for categories with their parents and the request names both a category and its parent, the parent's tree should come back once, not twice. Both feed the console UI, so a regression would show as broken or duplicated data.

The production code is fine as it stands for this work. What I need is tests that pin down two behaviours the admin console depends on. The test class already has helpers for both styles of check. One style resolves an MVC controller from TestDatabase.Locator under a faked AdminContext.Current. The other, AsConsoleAdministrator with Send, posts JSON to a web API controller. I'll use each where it fits.

For system settings, I'll set AdminContext.Current to a mock with the BRARETIA_Admin role. Then I resolve the controller as "admin:systemsettings", cast it to SystemSettingsController, and call GetSettings with just AuthorizeDotNet_SuccessfulResponseCodes. The result is a JsonCamelCaseResult, and its Data holds the SystemSetting entries. The assertion that matters is that exactly one entry has that name and a null WebsiteId, and that its Value is null. Single is deliberate: it fails if the global entry is missing and also if it appears twice. The context has to be reset in a finally block, because AdminContext.Current is static and would otherwise leak into other tests. Whether the test database really has no global row for this name needs checking against the seed data. If one exists, I should pick another setting name.

For categories, I'll build the data myself so the test stands alone. I create a fresh Website and Theme named with a random key, so DomainName and UrlSegment don't collide with earlier runs. Then I add a root category "Tools" and save so it gets an Id, and then a child "Drills" with ParentId set to that Id. The request posts both ids as {"value":[...]} to categories/categoriesWithParents.

The check is that the call succeeds and that the "value" array holds exactly one root, whose id equals Tools' id. Single again catches both an empty answer and a duplicated tree. I read the id as a Guid from the JSON, since the response is probably camel-cased. I'll leave the child's position inside the tree unchecked for now, so the test only asserts what the task asks for: that the parent's tree is returned once.